Two campaign flows leave the player stuck or misinformed. In the Trial of Riches, after buying one more fight for an already-cleared stage, the bought chance should be usable right away, including by the sweep button, and not only by a full fight. On an elite stage whose three daily fights are used up, sweeping offers a reset. After the player confirms it, the stage cell should show its fights restored at once. Today it can go on showing zero until the panel is reopened, which makes the paid reset look as if it did nothing.

The existing trial test signs in, has the server raise Alice to level 12, and opens the Trial of Riches. It clicks the stage grid and then btn_fight_first_time. It accepts the 30-diamond purchase prompt and checks that CBuyChapterFightChance {chapterId=4003} goes out and that the chapter count reads "1". It stops there. It never shows that the bought chance can be spent. For a stage already cleared, spending it is mainly done by sweeping. So I am switching the test to btn_fight_not_first_time, pressing btn_skip_fight after the count appears, and requiring CSweep {stageId=4301} on the server side.

The elite case is separate. The test comment already states that stage 4201 has used its three fights. Pressing btn_skip_fight on it raises a MessageBox offering a reset, and confirming should send CResetStage {stageId=4201}. My guess is that the stage cell keeps its old txt_left_fight_count because nothing refreshes it when the reset answer arrives. It then catches up only when the chapter is rebuilt. The fix I want refreshes the affected cell from the reset reply itself. I will not re-request or rebuild the whole chapter, because that would flicker and cost a round trip. The sweep path after a bought chance probably needs a similar look, to check that it reads the updated remaining count and not a cached zero. That needs checking in the panel code before I touch anything.

For the elite test, the output contains two trees of the same grid cell, one before and one after the reset. A plain Contains on "3" could match the wrong one. So I check for "0" anywhere in the output, and I check for "3" only in the text after the last "> tree m_stage_grid_normal(Clone)". That proves the count changed without a reopen. This test needs no server push, so it can be a plain void method.

The tests should pin down four things. The stage id sent in the sweep must be right. The reset request must be sent. The prompt text and the purchase count must stay unchanged. The cell must show its restored count within the one-second wait after confirming.